The command runner in Host is hard to follow. It builds two overlapping views of the typed words, and it looks up a scene object by the first argument for every command. For wait and answer that argument is a duration or a button label, not an object name, so the lookup is wasted. Each command should read its argument one clear way, with outputs and error messages unchanged.

Right now Run splits the command into at most three words. It then derives `rest` (words[1] plus words[2] when there are three, else words[1]), `text` (words[2]) and `target`, which is `GameObject.Find(words[1])` whenever there is a second word. So "wait 0.5" and "answer OK" both search the scene for an object named "0.5" or "OK" before the switch even runs. The click/type/choose branch also rebuilds the name inline for its error message. I want one `argument` (the second word or empty), keep `text` for the third part, and do the find only inside the click/type/choose branch, where a name is meant. That also makes the "nothing active is called" and "is disabled" messages read from the same variable. Declaring `target` inside a case is fine in C# as long as no other case uses the name.

The one real behaviour shift is that wait and answer stop seeing a third word. "wait 1 2" used to hand "1 2" to float.Parse and now gets "1". An answer whose button label contains a space would be cut to its first word, so I need to check the scripts and tests that drive answer to confirm they only use single-word labels. Tests should pin down that wait, answer, click, type and choose still behave as before on well-formed input, and that the two error messages keep their text.